Item_Ctrl's flash and effect code is harder to read than it needs to be. The InvokeRepeating calls carry redundant float casts and parentheses, and Create_Effect declares a terse, upper-case local apart from where it is assigned. Clean this up so the code is easier to maintain, in step with similar naming tidy-ups in the other GUI and controller scripts. Runtime behaviour must stay exactly the same.

Today the flash sequence starts Invoke_Flash_On with InvokeRepeating("Invoke_Flash_On", (float)0.0f, (float)(0.033f)). When the alpha reaches 1.0 it hands off to Invoke_Flash_Off with the same casted arguments. Both literals are already floats, so the casts and extra parentheses are noise. I am dropping them and keeping the string method names, the 0.0 delay and the 0.033 interval. In Create_Effect, the local EF is declared on its own line and assigned later. I am declaring and assigning it in one statement and giving it a descriptive name, effect, matching how the sibling scripts are replacing names like temp, bCheck and m_fOffset.

None of this changes what runs. The clone is still activated, parented to the template's parent, given the template's local scale and placed at Pos in world space, and Initialize is still called. I am leaving the GetComponent<Auto_EffectDestroyer>() call unguarded, because the comment says every effect template must carry that component. The class name Itme_Ctrl looks like a typo, but renaming it would mean touching the script asset and scene references, so it is out of scope. There is no behaviour to pin down with a new test. A quick play check should show that the flash still fades in and out and that attack effects still spawn in the right place.